The printout code reaches the basket's shared system and product data through a mix of bare, imported names. Some files use a static import of Calculation_Basket and others use alias directives for SystemData and ProductData. When reading a call site, it is hard to tell that these names refer to shared state held on the basket control, and unrelated types with the same names risk clashing. References to this shared data should be explicit and consistent across the printout code.

Right now this file pulls in everything on Calculation_Basket through a static using, so SystemData.DisplayName, SystemData.Products[...] and the foreach over SystemData.Products read as if they were local or project-wide types. The sibling files do the same, either with the same static import or with using aliases such as `using SystemData = ...Calculation_Basket.SystemData`. That state is shared and mutable. One neighbour even sets CalculationType to "Seasonal Design", and its comment warns that this changes what later readers see. Hiding where the state lives makes this harder to reason about. I'll drop the static import and qualify each use as Calculation_Basket.SystemData, which resolves through the plain SELDALIX.SSP.UserControls using the file already has. Keeping an alias would be shorter, but it keeps the ambiguity I'm trying to remove.

This file also needs a using for SELDALIX.SSP.Filters. Probably some name here was previously satisfied through the static import, or a type now lives there; I need to confirm the build resolves it. I should also check that the unqualified ProductData in the KeyValuePair type argument still resolves to the intended type once the static import is gone. The other printout and tech-data files get the same treatment. Behaviour should not change: product lookup by index string and first-alias-match stay as they are. A test should confirm that heading display names and quote data come out identical for a system with two products.